The touch controller for the big kitchen monster tests fast swipes with a local helper called `Weird`. The name says nothing about what it checks, so readers must decode the velocity math to follow the camera-back logic. Give it a name that says what it detects, with no change in behaviour.

Inside the touch handling, the method computes `velY` and `velX` from the touch's position delta, scaled by `DPIFactor` and divided by `Time.deltaTime`. A local function `Weird` returns true when `velY > 300 && velX < velY * 2`. If it returns true, or the touch slid vertically but not horizontally, the code calls `cameraController.Previous()` on the kitchen room. The comment above already calls this "a fast one going upward on screen". The condition is right, but the name hides what it means. I am renaming it to `IsFastUpwardSwipe` so the `if` reads the same way as the comment.

I considered inlining the expression into the `if`. Combined with the existing `&&`/`||` mix, that would be harder to read than a named local function. The body, the threshold and the operator precedence all stay exactly as they are. This function is local to the method, so no other caller can depend on the old name. A test should confirm that the same swipes still trigger `Previous()`.